Getting a run's precursor group store can fail when another thread is releasing the same run's store at the same moment. The caller gets a missing-key error or no store when it expects a store back. Handing out and releasing stores for a run from different threads should be reliable. Dropping all stores should also not race with other threads using the store registry.

In PrecursorGroupStore.getInstance, the check for an existing entry in stores and the creation of a new PrecursorGroupStore happen under INSTANCELOCK. The final read of stores[r.ID] happens after the lock is released. A releaseInstance on another thread can remove that entry in the gap between the two steps, so the read can fail. The comment on that line already says this. The method that drops every store also calls stores.Clear() without taking INSTANCELOCK, so it can run at the same time as a get or a release. I'll move the return inside the locked block and wrap the Clear in the same lock. Moving the return is simpler than a second lookup with a retry. It also keeps a single lock for every change to the dictionary.

The test should build an Experiment with one LcRun. It starts a thread that calls releaseInstance in a loop until a volatile flag is set. Meanwhile the main thread calls getInstance a million times and asserts that each result is non-null. Afterwards it stops the thread, joins it, and releases the store so no store is left registered.